In the player movement code, the property named Velocity does not hold a velocity. It holds seconds per tile, which is 1/speed. Anyone reading the step and jump tween code gets misled, because a bigger speed gives a smaller "Velocity". The member should be renamed so the name says what it is: the duration of one step. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading names across the project.

PlayerMovement exposes a public property Velocity, defined as 1f / speed. Its doc comment already says it means seconds per tile: at speed 2 a step takes 0.5s and a jump takes 3 × 0.5. It is used as the duration argument to DOMoveZ and DOMoveX when stepping. It is also multiplied by jumpMultiplier to get landingDuration. Half of that value then sets the jump sound delay, and the full value is passed through OnPlayerJump. So "Velocity" is plainly wrong: it is inversely proportional to speed, and a reader could easily invert it again, or multiply it where they should divide.

I am renaming the property to StepDuration and leaving the formula as it is. One alternative is to keep the name and make it return an actual velocity, then divide at each call site. That would change the arithmetic in several places for no gain, and every use wants a duration anyway. Another alternative is to keep a deprecated Velocity alias. That would just preserve the confusion. The class summary also mentions Velocity = 1/speed, so it needs to say StepDuration instead.

The property is public, so other code might read it; a camera controller or effects reacting to jumps are likely candidates. I still need to look across the project for uses of Velocity and update them. A stale reference will at least fail to compile, not misbehave quietly. Nothing numeric changes. A test, if any, should only confirm that a step tween still lasts 1/speed and a jump lasts jumpMultiplier times that.